Two spots in the socket client's connection helpers are confusing to read. The connection test copies the host endpoint into a variable named as if it were a local endpoint. The host-resolution loop uses a flag called "no IPv4 address found" that is set to true when an IPv4 address is found. Please make both read as what they mean, with no change in behaviour.

In the connection test, `localEndPoint` is just an alias of `theHostEndPoint`. It is used to pick the address family for the new TCP socket and as the target of `Connect`. The word "local" suggests a bind address, which this is not. So I drop the alias and use `theHostEndPoint` directly. Because both names refer to the same object, the behaviour stays identical. In the DNS lookup, `noIp4AddressFound` starts false and flips to true when an entry with `AddressFamily.InterNetwork` turns up. The `if` then builds the `IPEndPoint` from `address[i]` only when it is true. The logic is right, but the name says the opposite.

I could invert the flag's meaning instead, but that means touching the initial value, the assignment and the condition, with a real chance of bugs. Renaming it to `ip4AddressFound` keeps every value and branch as they are. I leave the loop itself alone, including the `j = address.Length` early exit and the use of `i` as the index. Neither variable is used outside its method, so nothing else in this file needs to change. Any tests should already pass unchanged. At most, one should confirm that a hostname with only IPv6 addresses still takes the not-found path, and one with an IPv4 entry produces an endpoint on `portOnHost`.